In the VAT review method of VatRegistrationService, the locals that track confirmed articles are misleadingly named. `broad` is really the count of articles confirmed in this review. `broadIds` is really a map from target VAT letter to the article ids that get that letter. The names suggest some "broad" category that does not exist, which makes the audit details, log line and returned result hard to follow. Please rename them so each says what it holds. Behaviour must stay exactly the same: the same counts, the same grouping, and the same audit and log output.

The review method loads the pending articles and works out a target letter for each one. It groups article ids by that letter in `broadIds`, a dictionary with ordinal string comparison, so each letter needs only one bulk update. It increments `broad` once per grouped article. Inside the transaction it flattens `broadIds` into `letterById` to audit each confirmed article before the bulk updates overwrite it, then runs one update per letter. `broad` ends up in three places: the `confirmed=` part of the summary audit Details, the "VAT letters reviewed" log message, and the `VatReviewResultDto`. Nothing in the method defines what "broad" means. A reader could take it for a subset of the confirmed articles when it is the whole confirmed set.

I'll rename the two variables for what they are: `confirmedCount` for the counter and `idsByLetter` for the grouping. Another option is to drop the counter and derive the number from the dictionary by summing list lengths or counting `letterById`. That changes the code's structure rather than just its names, though. The separate counter also reads more plainly where it is incremented, next to `ids.Add`. So I'm keeping the counter and only renaming. This matches the naming cleanup being done in sibling services, where tuple fields like `Before2` and locals like `link` get names that say what they hold.

Every use has to move together. That covers the `TryGetValue` lookup and the assignment in the grouping loop, the `SelectMany` that builds `letterById`, the deconstructing `foreach` over the letter groups, the Details string, the log call and the returned DTO. The structured log placeholder `{Confirmed}` and the literal `confirmed=` key stay as they are, so anything parsing logs or audit rows sees no difference. The grouping comment already talks about grouping by target letter and can stay as written.

Since nothing observable changes, existing tests of the review path should pass untouched. If coverage is thin, I'd pin down three things: the confirmed number in the returned DTO equals the number of articles given letters, the audit Details begins with that same `confirmed=` value, and articles split across two letters still get their correct letters after the per-letter bulk updates.